The loops that register each sensor's routes use a different loop variable name in each profile file: column, set, tmpState, af, dict, d, item1, current2, entry. This makes identical logic hard to read and compare. Every one of these loops should call its variable "attribute", matching the Attributes collection it walks.

In this file, the loop over pid.Attributes names each key/value pair "column". For every pair it calls broker.SetRoute with p, the key, and then slots 2, 0 and 1 of the value array, in that order. The comment above the loop also says "column array". Nothing about these entries is a column, though. They are attributes, and the name is unclear. The same loop shows up across many profile files under a different name each time, so comparing them is harder than it needs to be.

I'm renaming the variable to "attribute" and changing the comment to say "attribute array". Behaviour does not change: the same SetRoute call, the same 2, 0, 1 slot order, the same null slots. I'm not pulling the loop out into a shared helper. This is a naming pass, and the other files get the same rename. Since behaviour is untouched, the existing tests should be enough once it compiles. It's still worth checking that no other identifier named "attribute" is in scope in this method.